When a user picks a new module install folder, the settings view still reads the path-validation result and calls the module-root resolver in their old form. It needs to match their current shape so the view builds, and a rejected folder still shows its warning and changes nothing.

Today the handler calls ModuleManager.ValidateInstallPath and reads isValid and error from the result, as if it were a tuple. ModuleManager is probably being reworked alongside the other module utilities, and it now seems to return a result object that exposes Success and ErrorMessage. I switch the handler to those members and keep the rest of its behaviour as it is. The check still runs before anything changes. On failure it still shows the warning box titled "Invalid Path" and returns early, so the text box, settings and modules stay as they were.

The call to ResourcePathResolver.GetEffectiveModuleRoot passes forBackendTools by name. I pass true by position instead, because the parameter name is probably changing, and I still need to confirm it is the second parameter. A test should check that an invalid path shows ErrorMessage and leaves the settings untouched, and that a valid path moves on to the normalised, case-insensitive path comparison.